The target-selection code in this battle AI is hard to follow because two local variables are named for things they do not hold. The one called "squad members in battle" is really the index of the chosen collider, and "ready to fight count" is really the best confidence score seen so far. The comments already say this, but the names contradict them, which invites mistakes when someone changes the threat logic. I want both variables renamed to match what they hold, with the selection behaviour left exactly as it is.

The method gathers colliders with Physics.OverlapSphere around the actor, using Statistics.Awareness.MaxMediumDistance as the radius. It then uses System.Array.FindIndex to find the first collider whose ActorStatistics is non-null and is not this actor's own Statistics. That result is stored in squadMembersInBattle, and hasFoundValidTarget is true when it is not negative. A second local, readyToFightCount, starts at 0. In the loop, whenever an in-range strategizer's ConfidenceScore is strictly greater than readyToFightCount, the score is stored there and squadMembersInBattle is set to i. Afterwards, the chosen collider's ActorStatistics is read. If readyToFightCount is above 0, the target is taken from that actor's BattleStrategizer TargetStats; otherwise it is the actor itself.

The logic is fine. The problem is that the names describe something else. Neither variable counts anything. One is an array index, the other is a running maximum of a score. The surrounding comments already call them "an index into enemiesInRange" and "the best ConfidenceScore seen so far". A reader who trusts the names over the comments could easily misread the final ternary as a count check. I'll rename them to targetIndex and bestConfidenceScore and update every read and write. That covers the declaration, the hasFoundValidTarget check, both comparison blocks in the loop, and the final selection. threatCheckCount is left as it is; it really is incremented per improvement, so its name is not misleading in the same way.

I considered doing more. One option is to keep the chosen ActorStatistics instead of an index, or to fold the two almost identical comparison blocks into one helper. Either would change structure while I want a pure rename. A behaviour-neutral change is easy to review, and it keeps any later refactor separate. Both variables are locals, so nothing outside this method should need to change, though a quick search for the old names elsewhere is worth doing.

The edge cases have to survive unchanged. If no other actor is in range, FindIndex returns -1 and hasFoundValidTarget is false; the final block is probably guarded by that flag, so the -1 is never used as an index. The comparison is strictly greater-than, so on a tie the earlier index wins. A score of zero or below never replaces the FindIndex fallback, because the running best starts at 0. When nothing beats 0, the fallback is the first other actor, used directly as the target. When something does, the target is handed on from that actor's TargetStats, overwriting whatever the loop copied.

Since only names change, the tests should show identical results before and after. These include: no other actor in range leaves the target untouched. Only zero-score actors in range selects the first other actor itself. One positive-score actor selects that actor's TargetStats. Two actors with equal positive scores select the earlier one in the overlap array.